The test that checks NetworkCheck against a local server reconfigures the test run's own application config file to point the check at that server. The change is saved into the shared config, outlives the test, and can leak into other tests. The test also drives the process-wide NetworkCheck singleton, which keeps whatever address and state earlier code gave it. The test should get its own settings and a fresh network check, should leave the test process's configuration untouched, and should still prove that the connection reports valid while the server is up and invalid once it closes.

Today the test starts a small local server and calls SetAppSetting twice, for NetworkCheckAddress and NetworkCheckInterval. SetAppSetting opens the executable configuration with ConfigurationManager.OpenExeConfiguration, replaces the key, saves with ConfigurationSaveMode.Modified and refreshes appSettings. The test then attaches a handler to NetworkCheck.Instance.ConnectionStatusChanged, starts the check, and reads states from a BlockingCollection. In finally it detaches the handler and sets CheckIsRunning to false.

That has two problems. The saved settings persist in the test host's config after the test finishes. The singleton is also shared by the whole process: if anything touched NetworkCheck.Instance earlier, the address it uses may already be fixed, and stopping it through CheckIsRunning leaves it in a state the next user has to cope with. Another part of the work switches a configuration save to ConfigurationSaveMode.Full because Mono drops unmodified sections on a Modified save. So saving into the shared config from a test is probably risky on Mono as well.

I want a separate AppDomain instead of trying to restore the settings afterwards. I write a small network.config under the test's _root directory with both appSettings keys, and create a domain whose ConfigurationFile is that file. Its ApplicationBase stays the current BaseDirectory so the test and launcher assemblies resolve. Inside that domain NetworkCheck.Instance is a fresh singleton that reads only those settings. Unloading the domain in finally tears the check down along with its threads, so neither the handler removal nor CheckIsRunning = false is needed. The System.Configuration using then has no remaining purpose.

Events cannot simply be subscribed across the domain boundary, so I need a type that lives in the new domain. NetworkCheckWatcher derives from MarshalByRefObject and is created with CreateInstanceAndUnwrap. It keeps the BlockingCollection<bool> next to the singleton and subscribes its Add to ConnectionStatusChanged. It exposes Start, ConnectionIsValid, and NextState, which returns a nullable bool: the next state if one arrives within 10000 ms, otherwise null. Only plain bools cross the boundary. A timeout then fails Assert.True or Assert.False on null instead of passing or throwing. The class has to be public and top-level so the remoting proxy and the type lookup work.

The test still has to show a first state of true with ConnectionIsValid true, then after server.Close() a state of false with ConnectionIsValid false. I also close the server in finally, so a failed assertion does not leave it running. That means Close can run twice on the success path, and I still need to check that the server's Close tolerates being called again. The watcher's remoting lease should outlast the roughly twenty seconds the test can take at most, but I'll keep that in mind if runs get slower.